On the TimeRace screen, a record whose KIROKUSTR has no decimal point (a whole-number time) crashes the refresh: it throws, and the catch ends the load. The same thing happens when rows are re-sorted. Such records should load and appear as stored, so the whole list still shows.

Today the display path splits KIROKUSTR on '.' and reads sep[1] straight away. With a non-empty string that has no '.', Split returns one element, so sep[1] throws. The existing comment admits that the catch then ends the refresh. The block that rebuilds rows after a re-sort repeats the same logic, and a comment there says it must render exactly as the initial load does, so both places need the same fix. The other screens that format KIROKUSTR carry the same sep[1] pattern and are probably getting a matching guard.

The simplest fit is to treat "no fraction part" like the one-digit case and show KIROKUSTR as stored. I can do that by checking sep.Length < 2 before indexing, inside the existing condition. That keeps convert_kiroku for the other fraction lengths and avoids adding a separate branch. I'll update the comment to match. A test should check that "12" renders as "12" in both the load path and the re-sort path, and that "12.5" is unchanged. The rest of that condition's branches are outside the lines I'm editing, so I should confirm how two- and three-digit fractions are handled rather than assume it.